A scroll list that is set to clip to its extents should not let touches outside its view reach its items. At present, only the map-style scroll view keeps touches out this way. A list row scrolled past the list's top still takes a tap made outside the list. Taps outside the list should reach none of its rows.

Today OfferTouch in the touch manager returns null early for hidden or off-stage nodes and for one other case. That case is a node that is an FScrollNode with ClipToExtents set, where the touch falls outside its local rect. The new FUIScrollList is a plain FNode with its own ClipToExtents. It gets no such check, so the manager walks down into its content, and a row that sticks out over the view takes the touch. I could make the list inherit from FScrollNode, but the two lay out and scroll differently. A shared interface is another option, but for two types a small helper, ClipsTouches, is simpler. It asks either type whether it clips. The recursion then tests the node's own local rect, the same way it already does for the scroll view.

The early return sits before the children are offered the touch. That is why a clipping node also shields its content from the touch. A test should scroll the list so that a row pokes out above it, tap there, and expect no tap. It should then tap inside the list and get the right row.